The Mono print-scaling fix is copied into the PrintPage handler of several forms: the cost comparison form and both energy-saving forms. Any change to the Mono correction then has to be repeated in each place. There should be one shared piece of behaviour for it, and every print handler should use it.

Today PrintDoc_PrintPage in frmCostComp starts with an inline check for Mono.Runtime. When it is there, the handler sets e.Graphics.PageUnit to Point and applies a 0.72 scale transform, because Mono writes text in points rather than hundredths of an inch. The same line and the same Italian comment appear again in EnergySaving and EnergySaving_2. That makes three copies, which can drift apart if someone tweaks the factor or the condition in only one of them.

I'll move it into a Public Sub in the Varie module, next to the other print helpers such as PngStream. It takes the Graphics object, and each handler calls it as its first statement. The order matters in frmCostComp: the call stays before On Error Resume Next, as the inline line was, so its behaviour stays the same. On Windows nothing changes. A test should check that the page unit and transform are set only under Mono, and that page layout matches the earlier output. Any other print handlers in the project probably need a look too.